The shared contracts now use new names for the baud rates (Baud1M, Baud500K and so on) in place of the old Mbit1/Kbit… names. The Peak gateway's mapping to PCAN bitrates still uses the old names and no longer compiles. It has to build again and map each supported rate to the same PCAN value as before.

ToPeakValue switches on BaudRate and returns the matching PCAN Bitrate for 1 Mbit, 500, 250, 125, 100, 83 and 50 kbit. Anything else throws ArgumentOutOfRangeException. The cases still refer to Mbit1, Kbit500 and the others. The common BaudRate enum is being renamed to Baud1M, Baud500K and similar names, and the Kvaser gateway is being moved over to them as well, so this file has to follow. I could add aliases to the enum, but that would leave two names for each rate. Renaming the case labels here keeps one naming scheme for every plug-in.

The mapping itself stays the same. Each renamed case keeps its Pcan value, and the fallback still throws for unsupported rates. Whether the enum still has rates below 50K needs a look, because those would reach the throw, as they did before. A test should pin down that every supported BaudRate maps to the expected Pcan bitrate, that an unsupported one throws, and that a Peak gateway configured at Baud250K initialises with Ok.